The slot machine should find its three reels through the references the scene wires, not by searching for objects named "Reel1" to "Reel3". The name-search fallback hides wiring mistakes and can grab the wrong object. The payout helper should also stop being public.

Right now the rotator lookup loops over three reels. For each one it takes refs.reels[i] when the array exists and is long enough. If that entry is missing or has no eRotateReel, it falls back to GameObject.Find("Reel" + (i + 1)) and returns null when nothing turns up. The fallback was only needed because the scene setup did not fill the reels field. The scene builder now wires reels0 to reels2 to the Reel1 to Reel3 objects, so I can read refs.reels[i].GetComponent<eRotateReel>() directly. I keep the null return when the component is absent.

If reels is null or has fewer than three entries, the lookup now throws instead of quietly searching by name. I want that: a misconfigured reference should show up at once. GetPayout becomes private. I still need to check that nothing outside the class calls it. A test should build the SlotMachine scene and confirm that the rotators are the components on the referenced reels.